The public field holding the wrapped Match in MatchItem is named `match1`. The trailing "1" is unclear and suggests a second match exists when there is none. Callers should reach the wrapped match through a plain, self-explanatory name, which reads better wherever sorted MatchItems are consumed.

MatchItem wraps a single Match and implements IComparable so that lists sort by Match.Index. CompareTo casts its argument to MatchItem and compares the two indices, returning -1, 0 or 1. The field is called `match1`, and the numeral carries no meaning. Renaming it to `match` inside the class is a straight rename: the constructor assignment, the cast in CompareTo and the three index comparisons all follow, and the ordering logic stays exactly as it is. Throwing on a non-MatchItem or null argument also stays as the comment in CompareTo describes.

The field is public, so anything outside this class that reads `match1` stops compiling. I need to search the project for those uses and update them as well. A property would be an alternative, but keeping a public field means fewer moving parts for a rename. A test should pin down that sorting a list of MatchItems still gives ascending Index order, with equal indices comparing as 0.